The library's version is read from whichever assembly happens to call into it, not from the library itself. Depending on the caller, that gives the wrong version or a failing type initialiser. The reported version should always be the library's own.

Right now `Library.getAV` passes `Assembly.GetCallingAssembly()` to `Attribute.GetCustomAttribute` and parses the `InformationalVersion` of the attribute it gets back. The calling assembly is whatever frame sits above `getAV`. In practice that is the code that triggers the type initialiser or the call, so the version reported depends on who touches `Library` first. If that assembly has no informational version attribute, the cast gives null and reading `InformationalVersion` from it fails. The same happens if its string does not parse. Inlining can also change what "calling" means. I want the answer to be fixed to this library's own assembly, so I use `typeof(Library).Assembly`.

The same pattern appears in `UserInterface.getAV`, and it gets the same fix with `typeof(UserInterface).Assembly`. The comment needs to say "this library's assembly" instead of the calling one. The library's own attribute still has to parse as a Version, so that constraint stays. A test should call `getAV`, or whatever exposes it, from a different assembly and check that it returns the library's version.